The client cannot complete an online login against the game server: replies such as the version check, account creation and login answers never reach the game. A connection that keeps failing could also retry indefinitely instead of stopping after the configured number of attempts.

The Update loop in ConnectionController watches netClient.ConnectionStatus and fires events when it changes. Nothing in it reads the incoming queue, so server replies are probably never dispatched to the handlers. ClientNetworkService is now set to register into NetworkCore's handler table, and RemoteServerService sends its requests over NetworkCore's client. So I call NetworkCore.Instance.GetMessage() once per frame, after the initialized guard, so each frame drains and dispatches messages. The new login tests drive EngineHost.Frame in a loop and need exactly that.

The retry counter is reset to 0 in the unexpected-drop path just before DoReconnection. A failed reconnect attempt probably comes back through that same path, which would restart the count each time, so connectRetry never caps anything. I move the reset into the successful-connect path instead, after StopTimeout and connectedFlag. A test should check that a dead server stops after connectRetry attempts, and that a later real drop still gets a full set of retries.